The FMCPage class is hard to read in several places because parameters and locals carry throwaway names like t, x, b, val, i, c and son. Someone reading SetPageTitle, SetTitleSubtext, GetSubText, SetPageElements, or the per-side colour and subpage lookups has to trace each use to work out what the value means. I want these names to say what they hold, so the class is easier to maintain and review. Behaviour must not change at all: same public method names, same signatures apart from parameter names, same results.

FMCPage has several spots where the names hide intent. SetPageTitle takes a string called t and assigns it to pageTitle unless protectedTitle is set. SetTitleSubtext takes x. GetSubText computes a bool b meaning "titleSubtext is not empty" and branches on it twice, once together with bracketedTitle to splice the coloured subtext into bracketsForm, and once to return the bare subtext. SetPageElements takes val. The colour and subpage collectors loop with i and c over the elements for a side. The last method builds an uppercase string from LRID and stores its first character in a variable named son before returning it, which is confusing for no gain.

The fix is renaming only: title, subtext, hasSubtext, elements, element. For the char helper I'll return s[0] directly rather than invent a better name for a temporary used once. I'm leaving the l, r and pe locals in SetPageElements and the string s alone for now. They are short but local enough, and I'd rather keep this small than touch every line. A broader cleanup could come later.

The main risk is that renaming a parameter in C# is not always invisible. Any caller that uses named arguments, for example SetPageTitle(t: ...) or SetPageElements(val: ...), would stop compiling. Those callers probably don't exist, but I'll search the project for such call sites before finishing. Serialized fields are untouched, so Unity asset data for this ScriptableObject is unaffected. In SetPageElements, `elements` doesn't clash with any field I know of, but I'll check that the class has no member of that name that the parameter would now shadow.

Tests should pin down that behaviour is unchanged. SetPageTitle should still be ignored when protectedTitle is true. GetSubText should return the bracketed, coloured form only when bracketedTitle is set and the subtext is non-empty, and the plain subtext when brackets are off. The LR character helper should still return the uppercase first letter of LRID.